The friends screen only ever shows its first page of rows. The page label reads "1/N" even when there are more friends or requests, and there is no way to reach the rest. Players need working next and previous page buttons. A page should also stay put when a row on it is removed.

Right now setpage only works out the total and the page count from meiyeshu (4 per page). haoyouliebiao always labels the page "1/" + yeshu and builds rows 0 through 3 at most, so any row past the fourth can't be reached. The comment on ischangeyeshu even admits that only the first page shows. In the scene setup, the friends screen wires its rows, but the "Next Page" and "Previous Page" sprites do nothing. The manager needs a current-page field. haoyouliebiao should start at (page−1)×meiyeshu, name rows by their absolute index, and position them relative to the first row on the page. nextpage and prepage should step within 1..yeshu and rebuild.

I'm resetting the page inside setpage rather than in the button handlers, because that is where a fresh list arrives. A new load goes back to page 1. After a removal (ischangeyeshu) the current page is kept, or clamped to the last page if that page vanished. Then the flag is cleared. On the scene side I wire both sprites through SceneButton.Wire to the static intance.

A test should invite six players and check "1/2" with four rows. Next Page should then show two rows, P2 and P1. Declining Item4 should leave one row and still read "2/2". Previous Page should bring back four rows.